The pager class in Coding4Fun.ObjectModel carries some clutter that makes it harder to read than it needs to be. Each link-building method copies HttpContext.Current into a local variable that is used only once. The page-link builder has a flag misspelled as "dotes". Some string and arithmetic expressions include redundant pieces, such as concatenating empty strings and casting a value that is already promoted to double. I'd like this tidied so the code reads cleanly. The generated links, the page labels and the page count must stay exactly as they are today.

The pager methods LinkToLastPage, LinkToFirstPage, the next- and previous-page helpers, and the full page-link builder each start the same way. They assign HttpContext.Current to a local called Context and then read Context.Request.RawUrl exactly once. The local adds nothing. It is also named with a capital letter like a type, which is confusing next to HttpContext itself. I'll read HttpContext.Current.Request.RawUrl inline at each call to GetUrl. In the page-link builder the raw URL is already stored in url and reused across the loop, so there I keep url and only drop the intermediate Context.

I could pull the URL lookup into a small shared helper or a property. That would add a new member for a one-line expression, though, and the goal here is less code, not a new abstraction. Inlining keeps every method self-contained and behaves the same, because HttpContext.Current is read once per call either way.

The boolean isAddingDotes is a misspelling of "dots". It tracks whether an ellipsis link still has to be appended to LinksBefore after the backward loop exits early. In the loop, once sizeBefore + 6 reaches maxSizeBefore, the flag goes true. On a forward pass the "..." link is added on the spot and the flag is cleared. After the loop, if the flag is still set and position is greater than 0, the ellipsis link is added. I'll rename it to isAddingDots everywhere it is declared, set or tested. It is a local, so nothing outside the method depends on its name, and I need to make sure no occurrence is missed or the code won't compile.

Two string expressions build page labels with pointless empty strings. For the current page when it is also the last page, the label is "" + position + "", which is just position.ToString(). For the current page otherwise, it is "" + position + " | ", and position + " | " already produces a string through int-plus-string concatenation. Both results are identical. The size accounting right after them still uses position.ToString().Length, plus 3 in the second case, so the width budget is unchanged.

In the data-binding code, m_TotalPages is computed as Math.Ceiling((double)dataSource.Count / (double)m_PageSize). Once the numerator is a double, the division already promotes m_PageSize, so the second cast is redundant and I'll drop it. This needs care: if I removed the cast on the numerator as well, the division would become integer division and Ceiling would no longer round up. The numerator cast has to stay. The divide-by-zero behaviour when m_PageSize is zero is the same before and after, since it is still a double division.

Because this is purely cosmetic, a test should pin down that output is byte-for-byte unchanged. That covers the first, last, next and previous link markup for a given RawUrl and page. It covers the page-link string for the first page, a middle page and the last page, especially where the ellipsis appears. And it covers m_TotalPages for a count that divides evenly by the page size and one that does not, so a rounding regression would show up. The HTML those methods return should not change at all.